The devourer nightmare overlay lifts its sprite by a hard-coded half of its height. That factor should be the shared, named tuning value, so it can be adjusted in one place and stays consistent. While there, the inspiration-start code should be tidied without changing behaviour.

Where the dream overlay places the devourer sprite, drawLoc.z is raised by a bare 0.5f times height. The altitude comes from DreamOverlayAltitude with its own literals, and the shadow offset of 0.006 is mentioned in the comment. The vertical lift is the value most likely to need tuning. As a bare literal it can drift from any other code that should use the same factor. I'll switch it to DevourerNightmareHeightFactor. That constant still needs a check, or adding if absent, next to the other overlay tuning values. The comment says "Half the height", so it should stay accurate only if the constant equals 0.5. Otherwise the comment needs updating.

Separately, the inspiration path translates reasonKey, casts it to string in a local, and then passes that local on. I'll pass reasonKey.Translate() straight into TryStartInspiration. This probably relies on an implicit conversion to the string parameter, which I should confirm compiles. The letter text should stay the same.

A test should pin down that the sprite's z offset equals the factor times height. It should also check that the altitude still keeps the sprite above its shadow.